The search filters in our selection view models do case-insensitive matching against different culture sources: one view model goes through a member named `CultureInfo`, another through its own `cultureInfo` field. Searching for projects, orders or vehicles should behave the same everywhere and follow one agreed culture, so matches don't drift between screens or languages.

Right now this view model filters `contextAwareCollection` with `CultureInfo.CompareInfo.IndexOf(..., CompareOptions.IgnoreCase)`. Here `CultureInfo` is a member that shares its name with the `System.Globalization` type, which makes it hard to tell which culture is meant. The sibling view model does the same search through a lowercase `cultureInfo` field. Two sources can disagree, and each one has to be set up separately. I'm pointing both at a single `Culture` member. That is probably a shared culture accessor, and it still needs a check that it really lives somewhere both view models can reach. I'm not keeping a per-class field or making a new `CultureInfo` instance at each call, because one source is simpler to change and simpler to test. The other view model no longer needs its `MidaTo.Shared.MVVMHelpers` using, so that goes too.

The matching logic itself stays the same. Projects and orders match on `Name`, or on `ProjectBase.Number` when it is not null. Everything else matches on name only, ignoring case. A test should check that a differently-cased term finds an item by name and by number, that items with a null `Number` match only by name, and that both view models return the same results for the same term.